In the report mail window, the page counter (for example "2/5") shows the wrong total when a filtered tab is open, such as incoming, outgoing or resource reports. Each tab should show the page count for its own category. The "next" button in the report detail view also needs to turn off on the last page of the open tab, not the last page of the full list.

Today the four tab handlers (view_reports_all_button, view_in_comming_button, view_out_going_button, view_resource_report_button) all call ShowReports with only the param hashtable. ShowReports writes the report_page_label from cur_page and ReportModel.GetTotalPageNum() with no argument, so the total never depends on which tab is open. The list of items comes from param["report_brief_list"], which the controller probably already filters, so only the total is wrong. I'll give ShowReports a category argument. Each handler will pass its own REPORT_CATEGORY value cast to int, and ShowReports will hand it to GetTotalPageNum(category). The handler already knows its tab, so this is simpler than reading the category out of the hashtable. The model's GetTotalPageNum already takes a category, since ReportMailCtl calls it with (int)REPORT_CATEGORY.ALL. It still needs a look at how it treats ALL and empty categories. For an empty tab, "1/0" or similar could appear.

In ReportMailCtl, the next-button check compares currentPageNumber to GetTotalPageNum for ALL. It already uses lastOpenRpMlTab to get the detail list, so it should use that same tab for the page total. A test should open each tab whose category has fewer pages than ALL. It should check that the label's total matches that category and that "next" turns off on that category's last item.